Several comparison methods in the dynamic objects code, such as SubsystemVendor.CompareTo, carry leftover locals and redundant casts. These make simple code harder to read and raise analyzer warnings. Clean them up so the methods read plainly, without changing ordering or exception behaviour.

In SubsystemVendor.CompareTo(SubsystemVendor other), the argument is first copied into a local, otherSubsytemVendor (misspelled), and the code then uses only that local. The local adds nothing. It is the same reference as the parameter. So I can test other for null directly and compare other.Value, and then other.Name when the values are equal. The null case still throws ArgumentException with the same message, and the ordering stays value first, then name. Renaming the local instead would keep the indirection for no gain.

The same pattern is in SubsystemCode.CompareTo, so I fix that too. In the message code, an unused local t sits in a property getter, and one branch casts obj to DeviceSetState again where a typed variable, dsState, is probably already available, so I clean those up as well. Existing tests should cover equal values falling back to Name, differing values, and null throwing ArgumentException.